Toggling IsManagerActive can leave the manager subscribed to a window's section-change event after the active window has changed, so stale windows keep calling back into the manager. Also, reading IsRunning before RunManager has ever been accessed throws instead of reporting that nothing is running. Both should behave predictably.

The IsManagerActive setter looks up InteractionWindow.ActiveWindow each time it runs. When the value is true, it hooks ActiveWindowOnSectionModeChanged onto that window's ShowSectionChanged. Any cleanup in the setter probably acts only on whichever window is active at that moment. If the active window changes between activation and deactivation, or between two activations, the earlier window keeps its subscription. That leaks the handler and fires callbacks from a window the manager no longer tracks. I want to remember the exact window I subscribed to and detach from that one. A stored closure over the captured window does this without keeping a separate window field. I run and clear it at the top of the setter, before any new subscription, so repeated sets to true never stack handlers. When no window is active, the old one is still released.

IsRunning reads _runManager.IsRunning directly. The field is created lazily in the RunManager getter, so the current comment admits the property throws until that getter has been read. Returning false through a null-conditional lookup matches reality, because no run manager means nothing is running. The doc comment changes to say this. Tests should cover two cases. Deactivating after the active window changes must remove the handler from the original window. Reading IsRunning on a fresh instance must return false.